ShapeBoundsManager and ObstacleManager inside Shape3DRenderer each carry their own copy of the same tag-keyed box bookkeeping: replacing a tag's boxes, removing a tag, renaming a tag and clearing everything, each under its own lock. The copies can drift apart, so a fix made in one manager may silently miss the other. The store logic should live in one shared place. Both managers must keep their public methods and behave exactly as they do today.

Right now ShapeBoundsManager owns a private Gate object and an ordinal BoxesByTag dictionary. It implements ReplaceAabbTag, RemoveTag, RenameTag and InvalidateAll inline. ObstacleManager has the same fields and near-identical bodies. Replace ignores blank tags, filters out null boxes and removes the tag when the filtered list is empty. Rename does nothing if either tag is blank or the two are equal, and it only moves boxes when the old tag exists. All of this is duplicated, and that duplication is the only thing I'm fixing.

I'll pull the duplicated logic into one internal sealed class TagBoxes, placed next to ObstacleManager, that holds the lock and the dictionary. Each manager keeps its own static instance, so shape bounds and obstacles stay separate stores and neither can see or clear the other's tags. Making the store a shared static would change behaviour, so I'm not doing that. The public static methods become one-line delegations. Gate and BoxesByTag stay as private properties that forward to the store. The remaining methods in each manager, such as TryGetCombinedAabb and probably the grid and query code in ObstacleManager, then keep compiling and keep locking on the same object the store uses. That means readers and writers still serialize exactly as before.

A test should confirm the edge cases for both managers: blank tags are ignored, null boxes are dropped, an all-null list removes the tag, renaming to the same or a blank tag is a no-op, and clearing one manager leaves the other's tags in place.